In the UPDATE builder for the RecurAPDetail model, the flag that controls the separator between SET assignments is named `comma`. It is true exactly when no comma should be written, which reads backwards. The other model classes use other names for the same flag, such as `hasFields`, `isSetComma`, `seperatorRequired` and `useComma`. Several of those names also suggest the opposite of what the flag does. Please give the flag a name that says what it means, and use that one name in every model class. The generated SQL must not change.

Right now the RecurAPDetail save path starts `cmd.CommandText` as "UPDATE [dbo].[RecurAPDetail] SET ". It then checks each property against its snapshot field captured at load. Those are APSeqNum, Act, Sub, Amt, Store_Loc, APDetailComment, GSTCodeSeqNum and GSTAmt. For each column that differs, it appends `(comma ? "" : ",")` plus the assignment and adds the parameter. It then sets `save = true` and `comma = false`. The logic is correct. The name is the problem. Someone reading `comma ? "" : ","` would expect "comma is true" to mean "write a comma", but it means the opposite. The comment above the declaration already has to explain this, and that is a sign the name is doing the wrong job.

The cause is simply inconsistent naming across hand-written model classes. The price change audit class uses `hasFields` and tests it as `!hasFields ? "," : ""`. RecurDesc uses `isSetComma`, UserRoles uses `seperatorRequired`, and ServiceType uses `useComma`. In every case the flag starts true, means "nothing appended yet", and flips to false after the first column is appended. `seperatorRequired` and `useComma` are as misleading as `comma`. `hasFields` is the worst of them, because it is true when no fields have been added. Since the meaning is the same everywhere, one name that states it directly fixes all of them: `first`.

I considered two other options. One is to keep a comma-oriented name but flip its meaning, for example starting a `needComma` flag at false and setting it to true after each append. That changes the starting value and every assignment in every class. It is easy to get one of them wrong, and a single mistake produces broken SQL. The other option is to collect the assignments in a list and join them with commas. That is cleaner in the end, but it rewrites every save method and no longer matches how the rest of the model layer builds commands. Renaming to `first` keeps the initial value, the ternary and the point where the flag flips exactly as they are. Only the identifier changes, so this is a pure rename.

The edge cases stay as they are because no logic moves. If only one column changed, it gets no leading comma. If several changed, they come out in the order the checks appear, so changing Sub and Amt still gives "[Sub]=@Sub,[Amt]=@Amt". If nothing changed, `save` stays false, just as before. The Act and APDetailComment parameters keep their VarChar sizes of 7 and 75. GSTAmt is still compared as a nullable value, so a change between null and a value still counts as a change. The concurrency WHERE clause that follows is not touched.

Beyond this file, the same rename applies in the price change audit, RecurDesc, UserRoles and ServiceType classes, and probably in other models built on this pattern. That needs a search for the old names. The comments next to each declaration also need updating so they explain `first` and no longer mention `comma` or `hasFields`. Each flag is a local variable inside its own save method, so nothing outside those methods refers to it.

A test should confirm that the SQL text is identical to before. For RecurAPDetail, load a record, change one column, and check the exact command text and that the matching parameter exists. Then change two columns and check that the comma falls only between them. Then change nothing and check that no update is attempted. Running the same three cases against one of the other renamed classes would catch a rename that was applied incompletely.